In the video branch of the file view, the playback URL is held in a variable called MusicUrl, and the launcher has a generic numbered name. That makes the video path read like copied audio code. The names should describe video playback so the branch is easier to follow and maintain. Behavior should not change.

In the branch taken when vediotype contains the upper-cased TypeStr of the selected item, the code builds a direct-download URL. It uses _token.Webrelay, _token.TokenString, a dis query parameter, the item's FolderID and pv=1. It stores that string in MusicUrl, then creates mediaPlayerLauncher1, sets Media, Location = Data and Controls = All, and calls Show. The logic is fine. The names are the issue: MusicUrl in a video branch is misleading, and the numbered launcher name suggests a designer-style copy of other code.

I'll rename the URL to VideoUrl and the launcher to a short local name, media. The URL construction and the launcher settings stay exactly as they are. Both names are locals in this branch, so nothing outside it needs to change. I still need to check that media doesn't shadow a field of the same name in this class. The audio branch may use the same names, but they are scoped separately. This is a pure rename, so any test only needs to confirm that the video still launches with the same URL.